The text editor binding on iOS has two faults. A Go return-key request shows a Continue key instead of Go. The Done toolbar added when the frame asks for one stays attached after the binding is unbound. Go should show Go, and unbinding should remove the toolbar so a reused view comes back clean.

Today UpdateKeyboardReturnKey maps EditorRequestType.Go to UIReturnKeyType.Continue. That is simply the wrong enum member, since UIKit has a real Go key. The same switch appears in the sibling bindings, so I will fix them together and change the test expectation from Continue to Go. I also need to remove any comment that says Go maps to Continue.

Unbind already clears ShouldChangeText and detaches Started and Ended, but it leaves whatever toolbar DoneToolbarHelper put in place. I will call DoneToolbarHelper.RemoveDoneToolbar(View) before base.Unbind(), and only when Frame.DoneToolbarRequired is set. That mirrors how the toolbar is probably added, so a view without a toolbar is not touched. One edge case remains: if the frame's flag changes after binding, the guard may skip removal. The toggle path probably handles that on its own, but it is worth a look. A test should set DoneToolbarRequired to true, unbind, and assert that InputAccessoryView is null.